The animation image length and animation overlay length settings can only hold whole numbers, so an animation frame or overlay cannot be shown for a fraction of a second, such as half a second. These two timings should accept fractional values and load them correctly into the settings form, so users can tune animations more finely.

The settings form fills numAnimationImageLength and numAnimationOverlLength straight from ConfigManager.AnimationImageLength and ConfigManager.AnimationOverlayLength. This works today only because those properties convert to decimal without a cast. I am changing the two ConfigManager properties to a floating-point type, probably double, so that fractional lengths can be stored. A NumericUpDown's Value is decimal and C# has no implicit conversion from double, so the form needs an explicit (decimal) cast at both places. I am converting at the form and leaving the config as double, because the rest of the animation code probably works in double seconds. While I am in the file I am also dropping the using directives it no longer needs: Common.Interfaces, EventCloud.Model and ValsaVik.Classes.Properties.

For edge cases, the cast throws on NaN or very large values. The NumericUpDown also throws if the value falls outside its Minimum and Maximum. The controls' DecimalPlaces and Increment probably need raising in the designer, or fractions will be rounded in the display. The save path also needs a look so it converts back with (double). A test should check that a value like 0.5 for each setting loads into the form unchanged and is saved back unchanged.